The True Strength Index indicator in ValbeZa.Custom exposes its Fast and Slow settings but does nothing. It declares no output, plots nothing, and calculates no value on any bar. It should plot a TSI line in its own panel, not over the price. The line should be the doubly smoothed one-bar change of the input, scaled against the doubly smoothed size of that change, so that users get a usable momentum oscillator.

Right now OnInit and OnCalculate are empty. The indicator never sets IsOverlay, adds no output descriptor and writes nothing. The fix is to put it in a separate panel with one green output named "TSI". On each bar I take the one-bar change of InSeries, or zero on the first bar, and its absolute value. Each goes through an EMA over Slow, with factor 2/(Slow+1). That result goes through an EMA over Fast. The value is 100 times the smoothed change divided by the smoothed size.

I could call the framework's EMA on intermediate series. Instead I keep four DataSeries created in OnInit and carry the recursion by hand, which makes seeding explicit: on bar 0 each EMA starts from its input. If the smoothed size is zero, which happens on a flat input and always on bar 0, I skip setting the output rather than divide by zero. Tests should check bar 0 is unset, the flat series stays unset, and a steadily rising series tends toward 100.